The cell-range record that tables, hyperlinks and similar range-based records share stores its bounds in fields whose names say nothing about what they hold. The top row, bottom row, left column and right column are called XmlAttribute, ValidationUrl, MinValue and PoolDisposed. This makes the code that builds table columns, writes hyperlinks and merges or moves ranges hard to read, and it is easy to swap a row for a column without noticing. I want those four bounds to have names that say which row or column each one is, everywhere they are used, with no change in behaviour.

Right now the table-column builder reads the header row with table.XmlAttribute and the totals row with table.ValidationUrl. It loops columns from table.MinValue to table.PoolDisposed and checks that an existing field count equals PoolDisposed - MinValue + 1. It also derives each column's 1-based id and definition position as an offset from MinValue. The error messages for empty or duplicate headers build their cell reference from XmlAttribute + 1 and col + 1. None of that is wrong, but you have to already know what each field means to follow it.

I can pin down what each field means from the record reader. SetEntryPoint reads the four values at offsets 0, 2, 4 and 6, so they are first row, last row, first column and last column. BindDistinct confirms this: it sets XmlAttribute from range.Top, ValidationUrl from range.Bottom, MinValue from range.Left and PoolDisposed from range.Right. The overlap tests in the hyperlink writer compare them the same way. So the mapping is FirstRow, LastRow, FirstCol and LastCol, and I will rename the fields to those names.

I prefer a plain rename to adding readable alias properties over the old fields. Aliases would leave two names for one value, and new code could drift back to the unclear ones. I also reject converting to a TXlsCellRange at each use site. That would add objects in hot loops such as the blob merge and the insert/delete shifting, and it would change much more code than a rename does. A rename keeps every expression the same apart from the identifier, and that is the least risky way to make this readable.

The main risk is a transposed substitution, so I have to be careful in the places where rows and columns sit next to each other. The blob merge joins on equal columns with a +1 row adjacency, or on equal rows with a +1 column adjacency. The containment checks compare Top/Bottom against the row bounds and Left/Right against the column bounds. In the tooltip sync, ClickPoint gets the first row, ActualPos the first column, CallFilters the last row and StringField the last column. In the row-shift helper, LastRow is clamped against FirstRow - 1 and the result is kept only when LastRow >= FirstRow. In the table builder, the header read must use FirstRow and the totals read must use LastRow, and every column offset must subtract FirstCol.

Everything that touches these four fields has to change along with the record itself. That includes the hyperlink record's save, load, bind and overlap code, the cell-range blob list, the list that removes or moves entries when cells are deleted or moved, and the table field builder here. Probably other range-based records use them too, and the compiler will flag any I miss. Serialization order stays as it is: first row, last row, first column, last column.

Tests should confirm that behaviour is identical. Cases to cover: a table with a header row and a totals row gets the right header names and totals values. A mismatch between reused field count and range width still raises TableColumnsDontMatchRange. Empty and duplicate headers report the same header-row cell reference. A hyperlink range survives a save and load round trip. Blobs on rows 3-5 and 6-8 merge to 3-8, while 3-5 and 7-8 stay apart.